The generator category enumeration now uses descriptive names, and the old heat-pump members such as PDC_ELETTRICA are gone. Code in cl11300_2017 that checks whether a thermal plant serving heating or hot water contains an electric heat pump still compares against the old member. It has to follow the new naming so it keeps building and still sets HaImpiantoElettrico correctly.

In cl11300_2017, for each heating system (SI_H) and, in the second block, each hot-water system (SI_W), I look up the central plant by GUID and walk its generatori_DB. If a generator's Categoria is E_CATEGORIA_GENERATORE.PDC_ELETTRICA, I set HaImpiantoElettrico to True and Exit For. The enumeration in clGeneratoreBase_XML has been renamed, and the electric heat pump is now POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE. Other files map their old heat-pump members (PDC_ELETTRICA, Pdc_Elettrica, POMPA_DI_CALORE) to this same name, so both comparisons here should use it as well.

I am only changing the member name and keeping the logic as it is. Exit For still leaves only the generator loop, and the flag stays set for the remaining systems. A search-and-replace is not enough, because the old names appear in mixed case (Pdc_Elettrica, Pompa_di_calore). Other places that use the old members probably also need a look. A test should pin down that a plant with a vapour-compression heat pump on heating or on hot water sets HaImpiantoElettrico, and that a plant without one does not.